Pasting into the numeric text box checks only the pasted text on its own, not the text that will result. Pasting digits next to existing ones can therefore produce a number outside the limits or one that no longer parses. A paste should be accepted only when the text it leaves behind is a valid whole number within the limits.

Right now OnPaste reads the Unicode text from the data object and calls IsValid on that string alone. It cancels the command when the string fails, and it cancels any paste that is not Unicode text. The flaw is that a paste does not replace the whole content. It replaces the current selection and keeps the text on either side. So a fragment that is valid alone can combine with the surrounding text into something that overflows the limits or does not parse.

I want to build the text the paste would produce and validate that. It is Text up to SelectionStart, then the pasted string, then Text from SelectionStart plus SelectionLength. This matches the likely typing validation, which probably also checks the full prospective text, though I still need to confirm that. The non-Unicode branch stays as it is.

Edge cases. If GetData returns null, the concatenation treats it as empty, so the check falls on the existing text minus the selection. A selection covering everything reduces to the old behaviour.

Tests should pin down three things. Pasting digits into the middle of existing text that pushes the value past the maximum must be cancelled. Pasting over a selection that ends in range must be allowed. A paste that is valid alone but invalid in context must be rejected.